A toolbar set to centered alignment does not actually centre its buttons: the row sits half a gap to the right of the true centre. Centered buttons should be laid out symmetrically within the toolbar, and the toolbar layout test should expect those positions.

The toolbar's running width adds a gap after every button. The existing comment bears this out: three buttons of 96 with a gap of 8 give 312. The Center branch centres that whole width, trailing gap included, and then adds one more leading gap. For the test toolbar this puts the first item at 215 rather than 210, where a row of 80 (three items of 20 plus two gaps of 10) is actually centred in 300 starting at 100. I could subtract the trailing gap from the running width before centring. Instead, I will add one gap back inside the halving and drop the extra leading gap, so the buttons and only their interior gaps are centred.

The preview position for a new element uses a different Center formula, and it should match where AddToToolbar will place the button once everything is re-centred. In the Left preview, the gap is also missing. A single centred button has to land exactly in the middle. In the test, only the Center row changes, to 210 240 270. Left (110 140 170) and Right (320 350 380) stay as they are and pin those alignments down.